The task view host subscribes to the application-wide view host's TabSelected event in its constructor and never lets go. When the control leaves the visual tree it is still held by that long-lived object. It keeps getting tab-selection callbacks and cannot be collected. It should listen only while it is loaded, and resume listening when it is loaded again.

Right now the constructor takes the view host from Application.Current's Tag and attaches viewHost_TabSelected to TabSelected. Nothing ever detaches it. The view host lives for the whole application, so its delegate list keeps every task view host alive that was ever built. Each of them also reacts to tab selection after it has been removed from the tree. I can't just subscribe in Loaded instead of the constructor, because the constructor subscription may be relied on before the first Loaded. So I'll keep it and pair it with an Unloaded handler, hooked up in the constructor, that removes the delegate when viewHost is not null.

A control can be unloaded and reloaded, for example when a tab is re-parented. So Loaded has to attach the handler again. Loaded also fires once after the constructor has already subscribed. To avoid a double subscription, I remove the handler first and then add it, which is harmless when it isn't attached. Delegate removal compares target and method, so creating a fresh EventHandler instance for the removal still matches. A test should check that one TabSelected raise reaches the control exactly once after construction plus Loaded, and exactly once after an unload/reload cycle. It should also check that raising the event after Unloaded does not reach the control, and that the control can then be garbage-collected.